The expression evaluator's tests do not cover three easy-to-break cases: a parenthesised boolean group followed by an operator, a string literal with no closing quote, and real literals parsed under a comma-decimal culture such as de-DE. Each should be pinned by a regression test.

The existing tests exercise Eval and expect a ParseException for bad input such as "1 2". They say nothing about three areas where an expression parser of this kind tends to go wrong. A parser that supports casts can mistake a parenthesised group like "(true && false)" for a cast when something follows it. A lexer can quietly accept a string that runs to end of input. Number parsing that uses the thread's current culture reads "1.5" wrongly where the comma is the decimal separator. I am only adding tests here. Whether the parser already handles all three correctly still needs a look before I trust a green run.

For the grouping case, "(true && false) || {0} < 2" with 3 must give false. That holds only if the group is evaluated as a boolean and the comparison is 3 < 2. The unterminated "\"DN100" must throw ParseException rather than match the argument "DN100". For culture, I switch CurrentThread.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. I then check both a double, 1.5, and a float with the f suffix, 2.5f, because the suffix probably takes a separate parsing path.